Calling the synchronous partial load on a save file does nothing. No manager's load callback runs, and the returned result is whatever the previous load left behind, not the outcome of this call. Callers that load synchronously think their data was restored when it was not. The synchronous partial load should read the file, run the registered load callbacks with the version stored at save time, and return the result of this load.

Right now `LoadPartialFromFile` builds `LoadPartialFromFileAsync` and drains it with an empty `MoveNext` loop. That async method does a single `yield return` of `LoadFromFileAsync(...)`. The drain loop sees one item, a nested `IEnumerator`, and never steps into it. So no section is read, no load callback runs, and `m_LastLoadResult` keeps its old value. Unity's coroutine runner probably does step nested iterators, which is why the async path itself works and should stay as it is. I'll only reword its comment to say the runner steps through it.

One fix would be a small flattening loop in the sync method that keeps a stack of nested enumerators. That is more machinery than needed. `aManagerId` has no effect anyway, because every section is kept under one index and a partial load loads them all. So the sync method can drain `LoadFromFileAsync(aPath, aRegsData)` directly and return `m_LastLoadResult`. I'll write that reason in a comment so the ignored id doesn't look like an oversight.

In the load loop I'm also moving away from touching `m_LoadFunction` directly. I'll use `IsLoadCallbackDefined` and `InvokeLoad` on the registration info. I still need to check that `RegistrationInfo` exposes these in its own file. The version read from the file still goes to the callback unchanged. I'm also adding a `LogType = UnityEngine.LogType` alias, probably to settle an ambiguity with another `LogType` visible through `BelmeZa.Logging`.

A test should save two managers' sections and then call `LoadPartialFromFile` for one of them. It should assert that both load callbacks ran with the saved version, and that the returned result comes from this call even when a different earlier result was left in place.